The data-store helpers for our generated procedures still refer to the cursor definition and for-each cursor types under the GeneXus.Data.NTier.ADO namespace. The GeneXus runtime we build against probably no longer exposes them there, so these helpers do not compile and the procedures that read predial discounts and account statements cannot run. Every helper should point at the types where the runtime actually provides them. The SQL, parameters, cursor order and behaviour must stay exactly the same. The fix has to cover the whole project, because many procedures share this pattern.

This helper keeps a static array `def` of cursor definitions typed as GeneXus.Data.NTier.ADO.CursorDef. `cursorDefinitions()` fills it with two entries. P00FG2 reads ALPREDIALDESCUENTOS filtered by `@CveFteMT` and tipo 'PAG'. P00FG3 reads ALPREDIOEDOCUENTA filtered by `@CveFteMT`, `@PredioId` and estatus 'NVO'. `getCursors()` wraps `def[0]` and `def[1]` in GeneXus.Data.NTier.ADO.ForEachCursor and returns them as an array of GeneXus.Data.NTier.ICursor. The interface, the helper base class and `IDataStoreHelper` are already referenced under GeneXus.Data.NTier without ADO. Only the concrete cursor types carry the ADO segment.

The need is a name mismatch, not a logic bug. The runtime probably provides CursorDef and ForEachCursor directly in GeneXus.Data.NTier, so the ADO-qualified names no longer resolve. The fix is to qualify them the same way as the types around them: the field type, the array creation and both constructors in `cursorDefinitions()`, and the two ForEachCursor wrappers in `getCursors()`.

There are other ways to do this. I could add a using directive and drop the qualifiers, or add a namespace alias that maps the old ADO prefix onto the new one. I could also put forwarding classes back under the old ADO name. I prefer fully qualified names because that is the style this file and its siblings already use for ICursor and DataStoreHelperBase. An alias or a shim would hide the old name rather than retire it, and would have to be kept up later. Keeping the qualification explicit also means a grep for "NTier.ADO." will show any file still left to fix.

Everything except the type names must stay identical. That covers the SQL text, the WITH (NOLOCK) hints, the ORDER BY clauses and the error-mask flags. It also covers the parameter buffers `cmdBufferP00FG2` and `cmdBufferP00FG3` with their Char 10 and Decimal 16 declarations, the prefetch of 100, GxCacheFrequency.OFF, and the trailing booleans, which differ between the two cursors. The static field's declared type and the array element type have to change together, or the assignment will not compile. Because `def` is static and shared across instances, its type has to match the array created in `cursorDefinitions()`. Cursor positions must also stay at index 0 and 1, since callers address cursors by index.

The same change has to be made across the project. One helper builds an explicitly sized array of 29 cursors. There, the ADO.Cursor array type also has to become GeneXus.Data.NTier.Cursor, not just the ForEachCursor calls. Another helper declares its array with an unqualified `new CursorDef[]` but builds its entries with the ADO-qualified constructor. That one needs a look to confirm which CursorDef the unqualified name resolves to, so the array type and its elements agree. I will search the whole project for any remaining "GeneXus.Data.NTier.ADO" references, including other cursor kinds such as update cursors if any exist.

For verification, the first check is that the project compiles with no references to the ADO namespace left. Beyond that, a test should run this procedure against a database. It should confirm that cursor 0 still returns PAG discount rows for a given CveFteMT, and that cursor 1 still returns NVO account-statement rows in ejercicio and periodo order. The number and order of cursors returned by `getCursors()` should also be pinned down.